A field's .NET data type and the where clause of its list of values have no place on the field's serialisable data class. The add-in's synchronisation, field editor and model repository all need to read and write both values, and they need the values to persist through XML serialisation.

The field class in Draritix.Producer.Control is an XML-serialisable data class. It raises PropertyChanged and carries unqualified XML elements for its members. It has nothing for the .NET data type or for the list-of-values where clause. The add-in's synchronisation, field editor and model repository probably need both values, and today they cannot store them on the field. The parameter class has the same gap, and I am filling it in parallel with prr_list_where_clause and prr_mandatory_flag.

I will add fid_dotnet_datatype and fid_list_where_clause as plain string auto-properties, each with XmlElementAttribute(Form=Unqualified) to match the existing elements. The data type is held as a string, the way RepositoryV19's fields hold it. These auto-properties do not call OnPropertyChanged, so bindings will not see changes to them. That fits the simple get/set use. An older document that lacks these elements should deserialize to null. A test should round-trip both values through XmlSerializer and check that the element names are unqualified.